Several Razor page models in the Safety incident-report area, and others such as the test parameter mapping page, call the shared Decode, Encode and CheckNullInt helpers through a short `Common` name. That name is probably ambiguous or resolves differently from file to file, which risks build failures. Every page should reach the same core helper reliably, with no change in how ids and access types are handled.

In this handler, `id` and `accesstype` are decoded with `Common.Decode`. If both are empty and no incident-log session is active, it redirects to the IncidentLog index. If `Common.CheckNullInt` returns 0, each value falls back to the value in `InitialIncidentLogSession`. When the id is positive, it loads `IncidentNo`. Elsewhere the same helper is written as `Common.Common.Decode`, so the bare name depends on each file's namespace and using directives. It probably breaks as soon as another `Common` type or namespace becomes visible under `LordeFen.Web.Pages`.

I could add a using alias per file, but I will spell out `LordeFen.Core.Common.Common` at every call site instead. It reads the same in every page, does not depend on per-file usings, and matches the other pages I am touching. The logic stays exactly as it is. Only name resolution changes, so comparisons, fallbacks and redirects do not change. I still need to search the whole project for leftover bare `Common.` calls, including the Encode calls in redirect arguments and JSON results. A test should check that an encoded id round-trips through Decode. It should also check that a zero or empty id falls back to the session id, and that empty inputs with no active session still redirect to the log index.